Several guild screens are incomplete or misbehave. The guild log cannot be closed once opened. Tapping a season bucket's row does nothing when it should open that bucket's guild table. The list-row prefabs in the guild popups sit live inside their popups, so their buttons can catch taps. The member hall of fame panel and the guild quest cancel, finish and map-destroyed panels are never built at all. The honor that flies from a donation has no sprite or count label. I want all of these guild screens to be usable and to respond correctly to taps.

This file builds each popup's hierarchy in code, using `Child` to create named children with components and `Button` to wire a tap to a method. `Serialized` reads the private fields the scene would normally set, and `Make` registers each panel. The guild panel already builds the guild log: its output row, three filter ticks, `m_settingsButtons` and `m_parent`. Nothing ever connects the log's "CloseButton" to `Close`, so the log can be opened but not dismissed. Connecting it takes one `Button` call on the log's game object, targeting the log behaviour. That matches how "WarRangesButton" is already wired to `ShowGuildWarRanges`.

The season buckets have the same gap. The season rows are built under `seasonTemplates`, but the row from `m_bucketsPrefab` never gets its button bound. I'll read that prefab through `Serialized` and bind its root to `GuildBucketListItem.OnButtonClick`. Binding the prefab should be enough, because rows instantiated from it should probably carry the binding with them. That still needs a check against how the bucket list creates its rows.

The bigger issue is the row prefabs. The member row, the guild list row, the "more guilds" item, the log's `OutputPrefab`, and the rows of the hall of fame popups are all created as plain children of the popup. The popup is active, so those templates are live objects with live `UIButton`s and can take taps. The code already solves this locally for season rows by keeping them under an inactive holder. Rather than repeating that by hand in every block, I'll add one small helper. It creates a "Templates" child under the popup, deactivates it, and reparents the given rows under it. I call it in each block, after every child of those rows has been created. That way the `Child` paths such as "Data/Details" still resolve against each row while it is built.

Moving the rows under the holder only changes their parent. The behaviours reach the rows through serialized fields, not by path, so instantiation should be unaffected. I'm assuming `Child(go, "Templates")` finds or creates that child. I only call the helper once per popup, so a duplicate holder shouldn't arise either way.

The same pass fills in the missing screens. `GuildMemberHallOfFamePopupBehaviour` gets its three row prefabs: war, donations and PvP. Each has a `UIListItemContainer`, a `PackedSprite` and its own item template behaviour, and all three go under the inactive holder. Its three selectable lists are reparented under `PageWar`, `PageDonation` and `PagePvP`, so each list shows and hides with its page instead of all of them staying visible at once. The quest cancel panel is a plain `GenericPopupBehaviour`. The finish and map-destroyed panels use their own behaviours, and all four new panels are registered through `Make`. The guild panel's `honorParticlePrefab` gets a `PackedSprite` and a `RewardBehaviour` on its root, plus a "Count Label" `SpriteText`. It then goes into the inactive holder like the rows.

A test should build each affected popup and pin down several things. Every template row should report inactive in the hierarchy while the popup itself is active. The log's close button should invoke `Close`, and the bucket row's button should invoke `OnButtonClick`. Each member hall of fame list should sit under its matching page. The four new panels should be created with the expected behaviour types. It's also worth confirming that instantiating a template row produces an active copy whose buttons do respond.